The position-update code in EnemyTownFrontLineScript is hard to read. The leftward scroll each tick and the 36-unit forward jump of Factory1, Factory2 and Factory3 are buried in throwaway temporaries and chained assignments with meaningless names like num, num2 and vector2, and the Switch counter is bumped through an extra local. I want this code rewritten so anyone can see at a glance what moves and by how much. Behaviour must stay exactly the same.

In the update method, when NothingMoves is 1 the script shifts its own transform left by 0.045 each tick. It does this by computing x into a local, copying the position, assigning x through a chained expression into num2, and then assigning the transform through vector2. In the other method, guarded by endOfTown being 0, it resets NotOther, increments Switch through num, and uses Switch modulo 3 to push one factory forward by 36. Each branch repeats the same chain with unused locals num2, num3, num4 and vector2. None of those locals are ever read, so they only hide a simple "copy, change x, write back" pattern.

I'll keep the copy-modify-assign shape, since Transform.position is a struct property and cannot have its x set in place. I'll name the copies factory1Position, factory2Position and factory3Position and write Switch = Switch + 1 directly. The ordering has to be preserved. Switch is incremented before the modulo checks. The checks stay as separate ifs rather than an else-if chain, and NotOther is still set to 1 only in the Factory2 and Factory3 branches. Only one branch can match for a given Switch value, so nothing changes there. The x offset is still read from the live transform.

The same cleanup probably fits the back-line script and the other movers that use this pattern, and I'll keep them consistent. A test should show that across three successive calls each factory's x rises by exactly 36 in turn, that NotOther follows the branch taken, and that the per-tick shift is still 0.045.